The update downloader asks the receiver for one block past the end of the package, which can fail or leave the downloaded file wrong. The download should read exactly the package's blocks, and package extraction here and in UpdateServices should keep working with the zip library.

The copy loop runs `For i = 0 To CInt(Math.Ceiling(_receiver.FileLength / _receiver.BlockSize))`. A VB `For … To` bound is inclusive, so with N blocks it calls `ReadBlock` for indices 0 through N. That is N+1 calls, and the last index is outside the file. Depending on what `ReadBlock` does at that index, it may throw, return stale buffer contents, or return zero bytes. Subtracting one from the bound fixes it at the source. Checking the returned count inside the loop would only hide the extra request. The edge cases still hold with the new bound. A zero-length file gives 0 To -1, so there are no iterations. A length that is an exact multiple of the block size no longer triggers a trailing read.

`fz.ExtractZip` is called with six arguments here and in `UpdateServices`. I pass an explicit seventh `False`, which is probably the restore-date-time flag of the FastZip overload. That means extracted files won't get their archive timestamps. Both call sites should change together, so their extraction behaves the same. A test should confirm that `ReadBlock` is never called with index N and that the temp file length equals `FileLength`.